The curve-kind list stops at the two throttle control curves, so curves for concentration-based control, a second outflow, overflow and backwater structures and retention spaces cannot be represented. The property view also points at curve kinds under names that do not match the list. Both should line up.

The curve kind enum currently ends with SteuerungDrossel = 50 and SteuerungDrossel2 = 51. Its comment says the control kinds start at 50, apart from the ordinary curves. I am appending nine kinds with explicit values 52 through 60. I give each one its number rather than relying on implicit ordering, because the numeric value probably gets stored or exchanged. Existing members keep their values, and I only add the trailing comma after SteuerungDrossel2. Some of the new names, such as STRU, B800RB and B800VB, are unclear in meaning. I keep them exactly as spelled so that any lookup by name still matches.

The view has to change too. It currently builds its KennlinieDescription and KennlinieInfo fields from Steuerkennlinie1, Volumenkennlinie, Drosselkennlinie1 and similar names. It should use the enum's own members instead: SteuerungDrossel, SteuerungDrossel2, Volumen, Drossel, Drossel2, Versickerung and Ueberlauf. Any switch statements or description tables keyed on this enum probably still need a look so the new kinds are handled. A test should pin each new member to its number and check that each view property maps to the intended kind.